When an older installation is upgraded and its FolderSettings.xml exists but is empty, startup loses the site connections stored in the old Settings.xml. The user has to re-enter server URL, username and password. Upgrading should keep the converted sites with their credentials and simply have no folder mappings, since an empty folder settings file means only that nothing was mapped.

Today the conversion step in the BL code builds the new configuration XML from the old sites. It writes OutlookIntegrationContent.xml to ConfigurationLogic.SettingsFilePath only inside the block that handles FolderSettings.xml content; the existing comment says so. With an empty FolderSettings.xml that write never runs, so LoadSettings has nothing converted to pick up and the sites vanish. I will move the write out of that block so it always happens once the sites are converted. An empty folder file then yields sites with no mappings. While I'm in there, I'll create the FunctionName element with an empty namespace instead of the literal "Null". I'll also guard FolderFullUrl so that an empty result from getFolderFullUrl keeps the converted URL rather than overwriting it.

The test should delete the new config file and write an old Settings.xml holding one site with anna/secret. It then writes an empty FolderSettings.xml and runs OnStartup. After that, LoadSettings must return exactly one SiteConnection with the same URL, username and password, and an empty MappingFolders.